On the guild ranking screen, a guild that has no rank yet is displayed as if it were in the top ten, with the top-rank ribbon and the digit-image treatment. An unranked guild should instead show a dash in the plain, lower-rank ribbon style.

In the ranking row, the setup code picks the ribbon purely on `guildrankingNum <= 9` versus `>= 10`. The same `<= 9` test also gates the loop that fills `rankingTextImageList`. An unranked guild presumably arrives with a negative rank, so it passes `<= 9`. That turns on `rankingRibbon001Image` and sends it down the digit-image path, which cannot render anything sensible for a negative number.

I'll make the top-ten condition explicitly `>= 0 && <= 9` in both the ribbon toggle and the branch. Negative values then join the `>= 10` side and take the ordinary ribbon and text path. This is simpler than adding a third visual state. I still need to confirm that the other branch writes a dash into `guildRankingValueText` for a negative rank. A test should load an unranked fixture, find the Wonderland row, and assert three things: the text is "-", ribbon 001 is inactive, and ribbon 002 is active.